The player page's order label and half-clip icon converters still match on the old `PTOrderType` members for chat and game. The regenerated protobuf enum drops those members, so this code stops compiling. Chat and game orders should keep showing their own label and icon.

Both switches on `orderItem.OrderConf.Type` pick an image for the chat, song-board and game order types. One returns the label (`lable_play_chat.png`, `lable_play_song.png`, `lable_play_game.png`). The other returns the half-clip icon. They currently branch on `PtTypeChat` and `PtTypeGame`. The regenerated `Pb.PTOrderType` no longer has `PtTypeChat`, `PtTypeGame`, `PtTypeChart` or `PtTypeSing`. It still has `PtotGame` (PTOT_GAME = 3), `PtTypeSongBoard` and the others. I'm pointing chat at `PtotChat` and game at `PtotGame`, the protocol-named members. `PtotChat` probably lives in the part of the enum above `PtotGame` that I didn't check, so I need to confirm it exists. The song-board case keeps `PtTypeSongBoard`, which is still in the enum.

I could keep the old names by restoring the enum members, but the generated code comes from the proto and should not be hand-edited. The numeric values also differ: the old chat and game were 7 and 8, and game is now 3. So any persisted or server-sent values need mapping from the server side. Other references to the removed enum members (the dropped `PTOrderState`, pay and oper values) probably exist elsewhere in the project and still need a look. A test should check that chat, song-board and game each return the expected label and icon, and that unknown types fall through to `default`.